The clan info message (rpc 219) cannot be sent from our side. Its writebyte just returns the empty memory stream, so a server or test harness that builds this message sends nothing the client can parse. We need it to serialize the clan's own record for tp 1 and the pending join requests for tp 4, matching the layout readbyte expects. That way the clan panel and the applicant list can actually be populated.

Right now writebyte calls base.writebyte() and returns ms.OutByte(). Nothing from tp, info_obj or info ever reaches that stream, so the packet is empty. The sibling clan messages (220 list, 223 members, 222 contribution, 225 result) are all getting the same treatment. Each builds a BitsArray field by field and wraps it with msg_bits.pack_rpc. I'll do the same here with 219, so everything stays bit-packed and the width of every field mirrors readbyte. I'll write tp in 4 bits, then branch. For tp 1 I write the info_obj fields in readbyte's order and widths: id 20, lvl 10, yb/gold/clan_pt 32, pcid 24, and so on, then the strings. For tp 4 I write an 8-bit count followed by each applicant's cid, carr, carrlvl, sex, lvl, tm, name and camp.

readbyte also handles optional sections: donated items, a day record and a shop. I don't need those yet, so I write false for each presence flag rather than trying to serialize them. I need to check that those three bools sit in exactly the positions readbyte tests. The 8-bit count limits tp 4 to 255 entries, which is probably acceptable. A round-trip test should pin this down. Build tp 1 and tp 4 messages, write them, read them back through readbyte, and compare every field. Include empty strings and an empty request list.